The null checks on the bath's steam and ripple particle fields in the Goemon bath character state cast the reference to Object first. The cast makes these checks harder to read than they need to be. The checks should read as plain null checks and still skip missing or destroyed effects.

Before the steam plays, and before each ripple is spawned at the character's position during and after the jump, the state compares routineParam.smog or routineParam.ripple against null through an explicit cast to Object. The cast only matters if the field's declared type does not already derive from UnityEngine.Object. If it does, Unity's overloaded equality already treats destroyed objects as null, and the cast is just noise. I still need to confirm how smog and ripple are declared in the routine parameter type. If either is an interface or a plain reference, dropping the cast would stop destroyed emitters from being caught.

I am dropping the cast in all three places rather than adding a helper, because a plain comparison is the clearest form once the types are confirmed. The comment next to the steam check explains the cast, so it will be stale and needs a look. A test should check that a destroyed steam or ripple reference still skips the steam step after PlayLidOpenAnimation and CreateParticle without errors.